Several names in this shared helper code are misleading or break the team's naming conventions. Compress calls its input `byteCompressedArray` even though that data is not yet compressed, and calls its output "compressed but not decoded". Decompress uses throwaway names like `tmp` and `i`. A StringBuilder parameter carries a string prefix and a misspelling ("Colmn"). These names make the code harder to read and review. The names should describe what each value holds and follow the prefix conventions, while the behaviour of every method stays exactly as it is.

Right now `Compress(byte[] byteCompressedArray)` takes raw bytes, writes them through a `GZipStream` into a `MemoryStream`, and returns the stream contents in a local called `byteCompressedButNotDecodedArray`. The input name says the opposite of what the data is. The output name hints at some decoding step that does not exist. `Decompress` reads into a buffer named `tmp`, sized by `ConstDefinition.Data_Buffer_Length`, and loops on a count named `i` until `Read` returns 0. The Excel cleanup path builds a one-use `IntPtr t` just to pass it to `GetWindowThreadProcessId`. `ConvertColumnIndexToString` takes a `ref StringBuilder strColmnIndexString`, which is misspelled and uses the `str` prefix meant for strings.

This is purely a readability problem. The convention elsewhere is type-prefixed, descriptive names, and the sibling cleanup uses `stb` for StringBuilder members, as in `m_stbMessage`. So I'll rename the Compress input to `byteWaitingCompressedArray`, which frees `byteCompressedArray` for the real result. That also matches the Decompress parameter, which really does hold compressed bytes. In Decompress, `tmp` becomes `byteTemp` and `i` becomes `intReadLength`. In the column helper the parameter becomes `stbColumnIndexString`, and I'll update the recursive call and both `Append` calls with it. For the `IntPtr`, I'll pass `new IntPtr(appExcel.Hwnd)` inline instead of naming it, because it is used exactly once.

I considered keeping `byteCompressedArray` as the Compress parameter and only fixing the local. That would leave the misleading parameter name in the public signature and IntelliSense, which is the part callers actually see. Swapping the names makes the two methods read symmetrically: Compress produces a `byteCompressedArray`, and Decompress consumes one.

Renaming a parameter is not always invisible to callers. `Compress` is public static, so any caller using a named argument (`byteCompressedArray:`) would stop compiling, and that still needs a search across the solution. `ConvertColumnIndexToString` is private, so only this class can be affected. The XML `<param name>` tags must be updated too, or the documentation build will warn about names that don't match. Inlining the `IntPtr` changes nothing: `intErrorProcessID` is still filled through `out`, and the call still happens only when `appExcel` is non-null.

The same pass should cover neighbouring spots with the same kind of naming problem. In the file-transfer code, `coptyedData` holds the output of `Compress` in one loop and of `Decompress` in the other. It should become `compressedData` and `decompressedData` respectively. `m_strMessage` is a StringBuilder and should become `m_stbMessage`. `m_strDbServicePort` backs `ServicePort` and should become `m_strServicePort`, and the `RequestUrl` formatting should use the new name. `m_MyLog` should become `m_logLogger`. In the worksheet export helpers, `intRowIndex` actually holds a column index and should become `intExcelColumnIndex`, and `wrksCellsite` and `objExporteRows` should become `wrksExport` and `objExportedRows`.

Since nothing is meant to change behaviour, the tests should lock in behaviour rather than names. A round-trip test should check that `Decompress(Compress(x))` returns `x`, using an empty array, a small array, and one larger than `Data_Buffer_Length` so the read loop runs more than once. It should also check that `Compress(null)` still returns null. For the column conversion, the documented examples are worth pinning: 1→A, 26→Z, 27→AA, 28→AB, 52→AZ, 53→BA. Including 52 matters because the `% 26` branch at multiples of 26 depends on what `GetColumnStrByIndex(0)` returns, and that deserves a separate look rather than being assumed correct.